The shop item screen keeps its own copies of server data that it never uses: the card type and cards bought, the balance, the hero's VIP level, openings, and flags for whether a reward or VIP pack was bought. These copies add clutter and can go stale. Only the bought items, VIP packs, current VIP purchase and the every-day toggle should remain.

Right now ShopItemScreen copies several values into public fields whenever a server callback fires. BuyVipSuccess sets vipBought, BuyReward sets rewardBought, setCardAfterBuy stores cardType and cards, getBalance reads k.aae into balance, setCurrentVip reads k.aav into vip, and CanOpen reads k.yv.eor into opened. Within this screen those fields are only written, never read, so they are dead state that mirrors data held elsewhere. I plan to drop those fields and leave the callbacks as empty methods. I am not deleting the methods because other code probably calls them by name, possibly through message dispatch, and removing them could break the callers or quietly stop a message from being handled. boughtItems, vipItems, vipCurrentBuy, showEveryDay and everyDayList stay, and I will trim the summary comment to match.

Since the fields are public, other scripts or inspector setups may still use cards, balance, vip, opened, rewardBought or vipBought. I still need to search the project for those and fix any caller, reading from k directly where needed. A test should confirm that each callback can still be invoked without error and that buying items still fills boughtItems as it does now.